Animals created or edited through the mobile endpoints (POST and PUT on api/Animal/mobile) are always stamped with account 1, whatever account the caller is logged into. A mobile-created animal therefore ends up under the wrong account, and linking it to a parent the caller owns, such as a father, probably does not behave as it does on the normal routes. Mobile saves should belong to the caller's own account and keep their father link. The lot flows need coverage too: the lot report should list an associated animal, and api/LotAnimals should be able to place an animal into a lot.

In the animal test, the mobile round trip posts and puts an animal with only a code, nickname and property, then checks only that the nickname became "Mob2". The controller's PostMobile and PutMobile overwrite animal.Property.Account with a new Account whose Id is 1 instead of the caller's account. A test that never references anything account-scoped cannot catch that. My fix is in the controller: use GetAccount(), as the other actions do, rather than adjusting the service or trusting whatever account the client sends.

To make the test depend on the account, I give the mobile animal a Father pointing at the first animal, id, which belongs to the test account, on both the create and the update. Then I assert the nickname and the father id together as one tuple. If the wrong account is stamped, the father lookup or the saved link probably breaks, so the assertion pins down that the mobile routes keep both fields. Sending Father on the put matters too: an update that drops or rejects the relation should fail the same assertion.

The lot test currently stops after associating mimosa with the second lot and checking that getByLotId returns A1 and C1. I want two more behaviours pinned. First, the LotReport list, filtered by the second lot with PeriodOption 1, should contain a row whose animalName is "Mimosa - A1". That checks that the association produces report data, not only list membership. Second, posting to api/LotAnimals with LotId set to the first lot and an item for mimosa (LotId second, ForDeletion false) should leave the first lot holding exactly A1.

For edge cases, the report assertion uses Contains rather than an exact count, so other rows from the same period do not make it fragile. The LotAnimals check compares the full code list of the first lot, so stray animals there would show up. I still need to confirm how the item's own LotId interacts with the top-level LotId in that route. Whether mimosa also stays in the second lot afterwards is not asserted. I leave it open until I know the intended semantics.